In the admin news list, the "Tj" (recommended) and "Hdp" filters are lost after moving to another page or performing an action such as delete. The page links should keep those filters the same way they keep CID, NID and Key, so admins see the same filtered list.

Admin_NewsList reads its filters from the query string as "Tj" and "Hdp" and stores them in N_Tj and N_Hdp. It then builds Url to carry the current state forward, but it writes those two values under the keys "N_Tj" and "N_Hdp". On the next request the page looks up "Tj" and "Hdp", finds nothing, and YTGlobal.Strint probably turns the missing value into a default, so the filter is dropped. CID, NID and Key keep working because their names match on both sides.

I rename the keys in Url to "Tj" and "Hdp" rather than changing the reads, since the reads match what the incoming links probably already use. Admin_NewsRecycler builds its Url with the same mismatch from F_Tj and F_Hdp, so it gets the same fix. Anything else that links with "N_Tj"/"N_Hdp" still needs a look. A test should load the list with Tj and Hdp set, follow a paging or delete link, and check that both values survive.